Picking up the weapon items that use models 13, 14 and 15 does not reliably give the player the intended weapon. Their weapon flags are hand-computed numbers that don't obviously match any defined weapon type. Each of these three pickups should grant the second, third and fourth weapon types, so pickups behave predictably.

In this pickup setup each weapon item ORs `Define.ENTITY_FLAG_ITEM_WEAPON` into `flags`, sets `weapon_flag` and adds ammo. For models 13, 14 and 15, `weapon_flag` comes from literal shifts: `7 << 2`, `1 << 5` and `3 << 6`. These evaluate to 28, 32 and 192. Two of them set several bits at once, and none reads as a single weapon. If the pickup logic treats `weapon_flag` as a mask or compares it to a weapon type, these values probably grant the wrong weapons, several at once, or nothing. The project already has a `WEAPON_TYPE` enum, so I will use `WEAPON_TYPE_2`, `WEAPON_TYPE_3` and `WEAPON_TYPE_4`, cast to int, instead of recomputing magic numbers. That keeps the items tied to the definitions that the pickup code probably checks against.

I still need to confirm three things. First, that those enum members map to the weapons these models represent. Second, how `weapon_flag` is consumed, whether as bit tests or by equality. Third, whether other weapon items in the file still use raw shifts that deserve the same treatment. Ammo amounts and respawn timings stay unchanged. A test should pick up each of the three items and assert that exactly the matching weapon type becomes available, with no extra weapons unlocked.